When a hotel has no stored record for this channel-manager interface yet, the default record gets a generated password. This file and several sibling interface classes each carry their own private password generator, and each works slightly differently. Each also runs a lookup of the hotel's capture date that has no effect on the result. The generated defaults should behave the same way everywhere: same length, drawn evenly from the character set each interface already uses. Opening the page for a new record should not cost a database query it does not need.

Right now the else-branch, which builds a fresh default object when no record exists, selects ERFASST_DATUM from HOTEL into l_Datum and then never reads it. The password length comes from the literal "ddMMyyHHmm".Length, which is 10. Three of the sibling classes do pass a date-formatted string's length, but since the format always yields ten characters the date itself never matters there either. The local Create_Kennwort maps each random byte into a 32-character alphabet by modulo. The copies elsewhere differ: two keep only bytes below 250 for digits, Tekowin keeps only bytes below 248 for its 62-character set, and Parityrate hex-encodes 5 bytes. The lookup is dead weight, and the generator logic is duplicated five ways.

I want one shared helper in Functions, Get_Zufallskennwort, that takes only the alphabet. It should own the length and the even mapping: reject bytes that fall above the largest multiple of the alphabet size, so alphabets like 10 or 62 characters stay uniform. Each caller keeps its current alphabet, so existing partners see the same kind of password as before, presumably still ten characters long. I chose this over patching each local copy because the copies have already drifted apart, and the helper removes that drift. Once Create_Kennwort and the query are gone, the System.Security.Cryptography using can be dropped here. I still need to check that l_Query, l_Datatable and l_Functions are used elsewhere in the method and are not left as orphans.

The other interface classes change the same way, each passing its own alphabet. Tests on the helper should check the result length, that every character comes from the given alphabet, that repeated calls differ, and that the output stays roughly uniform for alphabets whose size does not divide 256. For this class, a test should confirm that a new default record gets a password using only the 32-character set.